After a postback, the Pagination control shows the wrong number of pages. The page sets TotalData and PageSize only on the first request, yet the summary and the last-page link come out wrong on the postback. The page count should always match the stored totals, on every request.

Today PageCount returns a private _pageCount field. That field is only assigned inside the setters of TotalData and PageSize, while both values live in ViewState. On a postback, ViewState restores TotalData and PageSize without running their setters. A new control instance therefore keeps _pageCount at its default, so the summary and the "?page=N" link to the last page are wrong. Setting the field again in LoadViewState would work, but it would still leave two copies of the same fact. The simplest fix is to drop the field and compute (TotalData - 1) / PageSize + 1 in the getter each time. The setters then only write to ViewState.

A test should set TotalData to 57 and PageSize to 7 in Load on the first request. It should then post the form back to a fresh Pagination with the same ID. It should assert "记录总数:57 总页数:9" and a link ending in "?page=9". The summary-format work happening alongside already changes the expected text, so the tests need those strings.